In the vehicle tax synthesis PDF method, the local variable that holds the company's country is named `calleeFromPayslip`. That name says nothing about what the variable holds and misleads readers of the tax-recovery-rate logic. It should be renamed so its meaning is obvious, with no change in behaviour.

getPDFVehicleSyntheseTaxe gets the company's country from companyProvider.GetCompanyCountry(companyID) and stores it in a local called calleeFromPayslip. Later, when an expense has a FuelVehiculeID and the country is not null, its ID is passed to expenseProvider.GetTaxRecoverRate along with accountID and the vehicle ID. Reading that call, you would not guess the argument is a country. The nearby comment already talks about "a country for the company", so the name contradicts the explanation right beside it. I will rename the variable to companyCountry at the declaration and at every use: the null check and the .ID access.

This is a pure rename inside the method. The null guard and the fallback of treating a missing rate as zero are unchanged, so the output should be the same. The compiler catches any use I miss. Other files in this change may have similarly misleading names and probably need a look. No new test is needed; existing PDF synthesis tests, if there are any, should still pass unchanged.